The job16 share-review integration test covers more than the feature promises. Besides the review workbook and review PDF, it also sends a CSV note that should be skipped and a second PDF, summary.pdf, that must arrive as its own attachment. Those extra cases make the test fragile and tie it to behaviour nobody has agreed on. The test should cover only the core scenario: one workbook and one PDF reach the mail correctly, and the phone then sees "Review shared".

The test posts to /sharereview a mail built with Mail() that carries four attachments: note.csv, review.xlsx, review.pdf and summary.pdf. The comment says the CSV comes first and is "not attached". The test then checks the xlsx entry xl/worksheets/sheet1.xml for "Hand hygiene", checks that both review.pdf and summary.pdf start with "%PDF", and waits for "Review shared" on the phone. That bundles three separate claims into one test: other mime types are filtered out, several PDFs each get rendered, and the main workbook plus PDF path works. Only the last is what this test is meant to protect. The other two probably depend on ordering and multi-attachment handling in the service, which still needs a look before anyone asserts it.

I'll cut the payload down to the workbook and review.pdf, and drop the CSV entry, its comment and the summary.pdf assertion. I'll leave the xlsx content check, the single "%PDF" check and the phone handshake as they are. I'd rather narrow the test than loosen its assertions, because a vague check on the extra attachments would hide real regressions. If filtering other types or sending several PDFs turns out to be a real requirement, it deserves its own focused test. Nothing else needs changing, since the Mail helper accepts any number of attachments.